When the app uploads its logs from inside the app and the log server accepts them, the uploaded log files and folders remain in the log folder. On the next start they are picked up again as older logs and sent a second time. This fills the server with duplicates and lets the log folder grow without limit. Once the server has taken a log, that log should be removed locally, so the running log is the only one left and nothing already delivered is uploaded again.

Today StartUploadLogsTask zips each local log path, adds every zip to a multipart form, posts it to the server's "upload" endpoint, and maps the status code straight to Success or NetworkError. Nothing is done to the source logs afterwards. That is why a log the server already accepted is still on disk and is probably treated as an older log at the next start and sent again. I want the method to clean up after a successful post.

I will collect the paths that were actually zipped and added to the form. A path that is skipped or that fails zipping then cannot be deleted by mistake. Only when the response status is a success do I delete them. A folder is deleted recursively and a file is deleted as a file. On NetworkError nothing is touched, so a later run can retry. A delete can fail, for example on the log that is still being written. I catch IOException for each path, log it with Debug.LogError, and continue, so one locked file neither turns the whole upload into a failure nor leaves the others behind. The class summary should also say that logs the server took are deleted.

The test runs an AppRun against a loopback server that answers with an empty body, and points VRMEETING_LOG_SERVER_URL at it. It restores the variable's previous value in a finally block. It listens for LogUploadedStatusEvent, calls LogManager.instance.UploadCurrentLog(true), and waits for the status. It then asserts Success and that the Logs folder holds only sync_unity_log.txt. That pins down that the running log survives while every uploaded log is gone. The test needs System.Linq, CommonComponent, the log events and the media test helpers outside the AVATAR_ROOM block, so those usings move up.